After an image download completes, the thumbnail is fetched with a blocking call on the shared client. The UI can stall there, and any failure escapes uncaught. Fetch the thumbnail in the background instead, logging any problem rather than letting it break the completion handler.

This code is probably inside the main download's completion handler. When File.ThumbPath is set, it calls client.DownloadFile synchronously to save the thumbnail as a ".th-" file next to the image. That blocks the handler, and probably the UI thread, until the thumbnail arrives, so ProgressText isn't updated until then. It also throws straight out of the handler if the URL is bad or the request fails. Reusing the shared client inside its own completion callback is fragile as well.

I'll give the thumbnail its own WebClient and use DownloadFileAsync. In its DownloadFileCompleted handler I log any Error through log.Debug and dispose the client. Some failures, such as an invalid Uri, throw synchronously before the async call starts, so I wrap the call in try/catch and log and dispose there too. The thumbnail is optional, so logging is enough and the success text stays. A test should check that a bad ThumbPath still shows "Download completed" and that the thumbnail file lands at the expected path.